When the desktop app starts and finds the old combined settings file, it tries to read it, split out the credentials and rename it as recovered. If that file is corrupt or cannot be read, the exception escapes and startup fails. The same bad file is still there next time, so every later launch fails the same way. A damaged legacy file should not stop the app from opening. The failure should be logged and the bad file set aside for later inspection. The app should then start with the normal settings and credentials.

Right now, if APVDConfigSettings.OldSettingsFile exists, the startup code deserializes it with LegacyEncodedSerializer.FromXmlFile. It then calls ExtractCredentials to pull the credentials out. Last, it renames the file with a "_yyyyMMdd_HHmmss.recovered" suffix so later starts go to the else branch. None of this is guarded. A malformed or half-written legacy file throws during deserialization, the file is never renamed, and every launch takes this same branch and fails the same way.

I'll wrap the recovery steps in a try/catch. In the catch I log the exception through CLog.LogEx, following the existing logging pattern: HMI module, error event type, the current Windows identity and the exception message. Then I rename the file with an ".error" suffix, using the same invariant-culture timestamp format. That stops the file from being tried again and still keeps it around for diagnosis. Deleting it would lose that evidence, and leaving it where it is brings back the loop.

After that, the app still needs working objects. The natural fallback is the one the normal path probably uses: LoadSettings, LoadCredentials, then APVDConfigSettings.Update(APVDConfigCredentials). I should check that the else branch really does these three calls in this order, so both paths end up in the same state. There are some edge cases. The failure might happen inside File.Move itself, after a successful parse. In that case the file may or may not still exist, so the ".error" rename has to be guarded by File.Exists. The catch reads APVDConfigSettings.AppDataFolder for the log path. That is fine if AppDataFolder is static or the property already holds an object from before the failed assignment. I still need to confirm that logging can't throw a NullReferenceException there. A second rename could also collide with an existing name within the same second. That is unlikely, but a throw there would escape, and I accept that risk.

A test should feed in a corrupt legacy file and check four things: startup completes, an ".error" file exists, the original file is gone, and the settings come from the regular loaders. It should also confirm that a valid legacy file still produces the ".recovered" rename.